The dialog configuration classes in FenvaRex.Mobile.Core.Common have write-only properties: callers can set Title, Message, FirstButtonText, Style and the rest, but cannot read them back. Make every one of these properties readable so the platform code and tests can use the configured values.

Right now every property on this dialog configuration type (Title, Subtitle, Message, AccessibilityIdentifier, FirstButtonText, SecondButtonText, IsCancellable, CheckboxTitle, CheckboxSubtitle, Style) only has a setter that writes into a private backing field. Code outside the class can fill the object in but has no way to read it. Whatever presents the dialog, and any test checking what a view model configured, is left with nothing short of reflection. The sibling type with Title, TitleFormatted, ShowCancel, DisplayAsAlert and IsCancelable has the same gap, so I'm fixing both together.

The smallest fix is an expression-bodied getter returning each existing backing field. It keeps the field names and setter behaviour exactly as they are. Turning them into auto-properties would be tidier, but the class body may touch the fields directly, so I'm leaving them alone. Consumers that now read these values probably need a look. A test should set each property and check that the getter returns the same value, including the bool and the DialogStyle.